Several settings and service behaviours go wrong for players. On a device whose locale writes decimals with a comma, the debug admin panel does not take an hour such as "12,5" as typed. Part progress on the taming achievements, kept in the local Google Play Games record, is not restored at the first sign-in. Music set for an evening-to-morning interval does not play across midnight. The music slider can miss the music once its instance has been asked for. A sound with no clips should stay silent until it is given one, and then play that clip.

These are five separate faults, all reachable from the settings tab or the services behind it. I want each one pinned by a test in the file that covers settings and outside services. That file's opening comment lists what it covers, so I extend it to mention music and sounds. The other test files get their own checks in the same round: a truncated timers file left closed after the check, and network time that is UTC in any time zone.

The admin hour is the clearest case. The hour field is probably parsed with the current culture, or with a fixed dot, so "12,5" under a comma culture comes out wrong. The test builds a comma culture by cloning the invariant one and setting the decimal separator to "," and the group separator to ".". It installs that culture, opens BtnSettings and then BtnAdmin, types "12,5" into timeInputField, taps BtnSetTime, and expects TOD_Sky's Cycle.Hour to be 12.5 at one digit of precision. The old culture is restored in a finally block so that it cannot leak into other tests. This needs System.Globalization. Accepting what the player typed in their own locale matters more than insisting on one separator.

For the taming achievements, I write gpgs/achievements.txt in the data folder with two tab-separated entries: the collector achievement at 40 and the dinosaurs one at 20. After Boot, GPGSLogin.TameAnimals should be 2 and TameAnimalsId should be 3. The exact mapping from stored progress to those counters lives in the login code and still needs a check against it. The test only fixes the result the player should see, so that the first sign-in picks up where the local record left off and does not start from zero.

Interval music is an edge case around wrapping. An interval whose end is smaller than its start has to mean "across midnight"; a plain start ≤ hour < end test never matches such an interval. I set the hour to 23 and add four intervals: 20–23.5, 22–2, 8–18 and 23.5–5. After running the engine loop for 1.5 seconds, the first two should be playing and the other two silent. The 23.5–5 case matters because it shows that an overnight interval whose start is still ahead must not play early. Each music object gets an AudioClip with a length of 60 so that it can actually start.

For the slider, the fault is probably that asking for MyMusic.instance binds or caches something that the slider then fails to reach. The test creates a MyMusic, checks that MyMusic.instance is the same object, opens settings, sets sliderMusic to 0.3, and expects that music's audio volume to be 0.3 at three digits. Asking for the instance first is the point, because that ordering is where the fault shows up.

Finally, MySound. A sound placed into the scene with no clips should do nothing when play is called: it should not throw and it should not report that it is playing. Once a clip named "Click" is assigned and play is called again, it should be playing, and its AudioSource should hold that same clip. I check the clip by identity, not by name, so a copied or substituted clip fails the test.